The "Learn More About navigatER" tap handler no longer builds. Its leaving-the-app alert passes argument names that PelvomexDisplayAlert does not accept. The handler needs to compile again and keep its behaviour: "Open browser" opens the browser, and "Cancel" keeps the user in the app.

AdditionalInformation_Tapped logs the event and then pushes a PelvomexDisplayAlert as a popup. It calls the constructor with the named arguments secondaryText, primaryText and onPrimaryAction. Those names do not appear to match the alert's parameters. PelvomexInfoPopup's base call passes title, message, a cancel value of null, ok, a boolean and a callback, which suggests the parameters are now called cancel, ok and callback. The compiler rejects unknown named arguments, so this call fails.

I will keep named arguments and use cancel for "Cancel", ok for "Open browser" and callback for the lambda. I am not switching to positional arguments, because the meaning of the boolean between ok and callback is unclear, and naming the parameters lets it keep its default. The lambda body stays as it is: it opens the browser only when the callback reports true. The Action<bool> signature in PelvomexInfoPopup indicates the callback still takes a bool. Other callers may still use the old names and need a check. A test should confirm that "Open browser" reports true and opens the browser, and that "Cancel" does not.